In the blade configuration screen, the stat preview goes wrong once more than one part is changed. If I swap the spinner and then the body, the previewed totals forget the spinner change and show only the body's effect. The increase or decrease marking also follows the piece shown just before, not the blade's saved stats, so it can point the wrong way. Leaving the screen without saving also leaves preview bars visible on the next visit. The preview should always show the saved blade with both currently shown parts applied, marked against the saved stats, and it should start clean each time.

AlterStats builds each previewed stat as originalPart's value minus oldPart's plus pt's. That works for one change of one kind of part. It fails as soon as both selectors differ from the saved build. Changing the body after the spinner recomputes from originalPart, swaps only the body, and drops the spinner change. The direction check has its own flaw. It compares lastPart with pt, which is the step just taken, not the whole change. Stepping from a strong spinner to a middling one that still beats the original marks a decrease even though the total is higher than saved.

My fix is to derive the preview from what is on screen. I read the PartStats of child 0 under mBodySelector and under mSpinnerSelector. Then I subtract the original body and original spinner from originalPart and add the two shown pieces. For attack, stamina, defense, weight and burst alike, the preview is saved total minus originalBody minus originalSpinner plus body plus spinner. The direction test then compares originalPart with that total. When the original is greater, IncreaseOrDecrease gets true; otherwise it gets false, so an equal value takes the false branch as it does now. I pass the computed total in place of the old expression.

Tracking a running delta for each selector was the other option. It would need more state, and it would drift if any path changed a selector without going through AlterStats. Reading the selectors makes the preview a plain function of the screen. It needs originalBody and originalSpinner to hold the pieces the blade had when the screen opened. I still have to check that they are set in the same place as originalPart, or set them there. I keep the pt and oldPart parameters so no caller has to change. I rewrite their doc comments to say that the current piece is now read from its selector and that the original is taken out together with the other original. lastPart is still captured in ChangeSpinner before ShowSpinner replaces child 0. Its comment should only say that it holds the previously shown part, because AlterStats no longer compares against it. Whatever else still reads lastPart needs a look.

The second problem is leftover bars. The method that resets mBodySelector's rotation, calls mWorkshop.SetUpBlade with the selected blade and deactivates the object never hides the preview bars. Save does hide them. I will deactivate every child under statList.GetChild(0) and statList.GetChild(1) before gameObject.SetActive(false), the same way Save does. Then no increase or decrease bar carries over to the next visit.

Edge cases: stepping back to the original body and spinner must give exactly originalPart for every stat, in the false branch. Getting this right depends on the selectors being rebuilt by ShowSpinner, and probably a matching body method, before AlterStats runs. If AlterStats ran while child 0 still held the outgoing piece, the preview would lag one step. I need to confirm the call order in both change methods.

A test should open the screen on a known blade and change the spinner, for example from attack 2 to attack 4 on a total of 7, expecting 9. It should then change the body and expect both deltas in the total. Cycling back to the originals should restore the saved values. A step that lowers a stat but leaves it above the saved value must be marked against the saved stat. Leaving without saving and reopening should show no active bars under either statList group.